On a freshly created database, several views and setup routines never get created. These include the cash-in-hand view, the stock account view, the item-expiry views, the product master view and the account-process invoice objects. As a result, screens like Cash_in_hand and stock_account fail there. A new database should end up with all of them.

The table-creation routine in UpdateClass6_create_table runs through a long, fixed sequence of subs, from delivery_channel_master through voucher_transaction_view. After that, a trailing comment says the later inserts and procedures must wait until every table has been attempted. Subs such as cash_in_hand_view and stock_account_view check INFORMATION_SCHEMA and create their view only when it is missing, but nothing in this sequence calls them. That is why a new database never gets these objects. I'm adding the calls to the sequence rather than leaving each screen to create its view on first use. Keeping setup in one place also respects the ordering the comment warns about. The view calls go after voucher_transaction_view and before that comment, so the tables they join are probably already attempted. That includes journal_entry, account_ledger, product_items and the invoice/transaction tables, which I still need to confirm are created earlier.

I also call create_document_master right after document_master. The account_process_* routines depend on the invoice tables, so they come last in the new block. The spelling item_exipre_view_search looks odd, and it has to match the sub's actual name. Because each routine returns early when the object exists, running setup again on an existing database adds nothing. A test should build a fresh database, check that each view exists, and check that a second run raises no errors.